The schedule legend strip draws wrongly whenever only part of it is repainted. If a window, tooltip or partial invalidation exposes just a slice of the control, the coloured bands get squeezed into that slice or shifted out of place, so the legend looks broken until the whole control is redrawn. The bands should always sit at the same positions relative to the full control, whatever area is being repainted. Separately, hovering over the legend when the control is so narrow that it has no usable band width should do nothing quietly, with no error and no odd behaviour.

The paint handler lays out the legend from pe.Graphics.VisibleClipBounds. It computes bandWidth from the clip width, offsets each band by the clip's X, clamps the left edge to the clip's Right-1, and takes the rectangle's Y and height from the clip too. The clip is only the region being repainted. On a partial invalidation it is a fragment of the control, so the whole legend is packed into that fragment at the wrong offset. That is the cause of the misdrawn bands. The hover handler already uses this.Width for getBandWidth, so the two paths disagree on geometry.

I am switching all of that geometry to this.ClientRectangle: width, X, Right, Y and Height. Each band's rectangle then has a fixed place in control coordinates, and GDI+ clips the actual fill to the invalidated region. I could keep the clip bounds and add offsets to reconstruct the full layout, but that is more code for no benefit, since drawing outside the clip costs nothing visible. The clamp of posX to Right-1 and the rule that width never drops below 1 stay as they are. They still guard against legend items overflowing a narrow control.

In the hover path, getBandWidth(this.Width) can return zero or less when the control is tiny or collapsed. The result then goes into convert2Index, which probably divides by or scales with bandWidth, so I return early when bandWidth <= 0. A test should invalidate only a sub-rectangle and check that the pixels in that area match a full repaint. It should also check that hovering a zero-width control leaves the legend detail alone and raises no error.